On the cheque cashing screen, the cash box picker and the floating accounts control have no captions. The floating accounts control is squeezed into a thin strip, so its list cannot be seen. Each should sit fully on the form, with its caption just to its right, and the list should be usable.

Today VosooleCheque puts comboBox1 at (320, 12) and tShenavar1 at (12, 12), sized 300×30, along the top edge. Neither has a caption. At 30 pixels tall, the grid inside tShenavar1 under its tool bar gets almost no room. I'm moving grid1, grid2, the date caption and the calendar right, to free a column on the left for a taller tShenavar1. I'm placing comboBox1 near the calendar and adding label2 and label3 as captions. label2 follows comboBox1's visibility, so non-naqd screens don't show a stray "صندوق". The wider layout probably means the form's client size has to grow too; that still needs a look.

The test seeds an evbera row and opens NaqdChequeCustomer through buttonItem43. For comboBox1 and tShenavar1 it checks three things. The control lies inside the form's ClientRectangle. Among the form's direct Label children, one with the expected text starts at or right of the control's right edge, less than 10 pixels away. That label also overlaps the control vertically. It also checks that the grid1 inside tShenavar1 is taller than 100.